The backward look-back that collects ticks over the last nminval minutes should stop at the start of the trading day, as the "or different day" comment says. Near the session open it can still run into the previous day's ticks, which distorts the per-day figures built from that window.

Both backward walks step x down one tick at a time. They break when deltatt exceeds 1000 * nminval * 60, or when a date variable (startAdate in one, startdate in the other) differs from enddate. Nothing in either loop body seems to update that date variable, so the day test probably gives the same answer on every pass. In that case only the time limit ever stops the walk. Near the day's first tick, the walk then keeps going into the previous session until the minute budget runs out.

I could refresh the date variable inside each loop. Instead I will compare the date of the tick I am about to step onto, ConvertDateTimeToDateInt(datetime[x-1]), with enddate. That stops the walk before x moves to another day, in both places in the same way. Reading x-1 assumes x stays above zero; this still needs checking at the very first day in the series. A test should place a window a few minutes after the open with earlier-day ticks inside the time span, and pin that the walk stops at the day's first tick.